The IO-Link parameter transfer leaves stale state behind when it ends abnormally. If the host has no object GUID, the device drops its connection, a service call throws, or the retry limit is reached, queued requests, block-parameter mode or collected block results can survive into the next transfer. An invalid request appears to be processed again instead of skipped, and the device stays connected after an error. A helper object also leaks when the device instance is found. Every transfer should end cleanly, whatever the outcome.

The processing loop takes requests from `services` one at a time. When the queue runs empty, the finish branch calls `EndProgress()` and then `device.Disconnect()`. It does not reset `blockMode` or `blockResults`, so a later run can start in a block state left over from the previous one. The early exits are worse. When the host GUID is `Guid.Empty`, or when `device.IsConnected` is false, the method returns and leaves the queue, the block mode and the results as they are. When the service call throws, or `MAX_RETRIES` is exceeded, the queue is cleared and the method returns at once. It never gets back to the finish path, so the device is probably left connected. For `ServiceResult.InvalidRequest`, the code updates progress and posts an error but never dequeues the request. Most likely the next round sends the same request again.

My plan is to put the cleanup in the two places that own it. The finish branch resets `blockMode` to `NoBlock` and clears `blockResults`. The not-connected exit does the same and also clears `services`. For the exception case, I clear the queue and then call `work()`, which should land in the finish branch and disconnect. For the retry case, I change `return` to `break`, so whatever follows the switch still runs. I would rather use this than a new teardown routine, because the finish branch already has the disconnect logic. `InvalidRequest` dequeues the failed entry so processing moves on.

In the instance lookup, the loop returns `instance` when `helper` matches, without disposing `helper`. I dispose it before the return. A test should run a failing or disconnected transfer, then a normal one, and check that the second starts with an empty queue and `NoBlock`. It should also check that an invalid request is sent only once.